When a client ends a fight over the network, the scores it sends are sometimes not recorded. In particular, a new tournament with constraints on, whose fight scores were already read beforehand (as a round robin bracket does when counting points), loses them. The fight still ends. The submitted scores should always be stored, so results and standings are correct.

Today the manager's network end-fight path finds the fight and passes each incoming score through f.ConvertScore. It copies the scores only if both conversions return something. Either way it calls EndFight(f, True). When the copy is skipped, the fight ends with whatever scores it already held, which may be none. Conversion probably yields Nothing in the state the test sets up: scores already read and constraints enforced. I still need to check ConvertScore to confirm exactly why. The converted values s1 and s2 were never used except as a guard, so dropping that guard and copying the received Score objects directly is simpler than trying to fix the conversion.

I keep the existing swap check. If Player1ID matches Player2Score's PlayerID and Player2ID matches Player1Score's PlayerID, the scores are copied crosswise. Otherwise they are copied straight. Other callers of ConvertScore should probably be reviewed too.

A test should set up a new tournament and confirm that Player1Score has no score and that DB.EnforceConstraints is on. It then ends the fight from the client with Ippon 1 for player 1, and should check that the fight actually keeps that score.